Several helpers in the BTRI-building and integrated-node code have short, unclear names: `aof`, `adk`, `adq`, and the `lf`/`lh`/`le` classes with `bvr`/`bvt`/`bvl`. Callers and comments can't tell what they do. These should get descriptive names so the code can be read and maintained, with behaviour left unchanged.

Today the macro's `aof` method only forwards to the static `adk`. It passes `macro.firstElem`, `first`, `lenghts.Count - last`, `first` again as `skip_ecc`, and the angle, eccentricities, axis, rotation inputs and `nodeFrames`. The summary comment says it builds the BTRI of every element of the macro, so a name like `AddBtriOfMacro` fits. `adk` does the same per element range, so `AddBtriOfElements` fits it. I am renaming rather than adding wrappers or aliases: these members are internal or nested, and keeping the old names beside the new ones would only spread the confusion.

Every call site has to change with the rename. That covers the two `aof` calls in the smoothing path, where `nodeFrames` is null on the second pass. It also covers the comments that mention `aof`, callers of `adq`, and the uses of `lf.bvr` and of the `lh`/`le` members. Argument order and values stay exactly as they are. Since nothing changes in behaviour, the existing tests on BTRI output and integrated nodes should pass unchanged. It would be worth adding a compile check plus one macro case that confirms `ven` holds the same entries as before.